When a floor, roof or wall has to be a particular thickness, there is no way today to get a type of that thickness. The wanted outcome: keep the current type when its thickness already matches to the millimetre. Otherwise reuse an existing type of that thickness, or make one. Without this, every call creates duplicate types or the element gets the wrong thickness.

TypeTools can already read a type's total thickness in feet through Thickness, and it can set it with SetSlabThickness, which rebuilds the compound structure. Nothing ties the two together, though. A caller that needs a host type of a given thickness has to do the comparison, the naming, the search and the duplication itself. I want one generic helper over HostObjAttributes so that floors, roofs and walls share it.

The comparison goes through Mm on both sides, so a type reading 200 mm is kept even if the raw feet values differ slightly. The name is the base name, the localized pieces UiStrings.hi and hJ, and the millimetre value. Before duplicating, I look the name up among the types of the same class in the document. A second request for the same thickness then reuses that type. Without the lookup, Duplicate would fail on a name that is already taken. The helper opens no transaction of its own; callers must already be inside one.

A test should pin three things: the original type comes back when the thickness matches, an existing same-named type is reused, and a newly made type has the requested thickness.